Several shop tests drive the disenchant, reroll and buy flows by poking the client GUI objects directly or by injecting network packets: they open dialogs with hand-built packets, fill slots through helpers, and close windows with close messages. That skips the real path a player takes, so a broken button, a missing dialog or a wrong close would go unnoticed. The tests should go through the same steps a player does, using the host's text commands for clicks, keys and ticks. The reputation test should also check that the shop hides Buy when reputation is short, while the server still refuses a forced buy.

These tests now mix two styles. Some drive the host through text commands such as "interact", "hold", "put 0" and "inv". Others reach into client state: the disenchant open test calls OnMouseUpOnElement on the "disenchant" button of the QuestSelectGui through h.OnClient and then checks Open<DisenchantGui>. The cancel test sends an OpenDisenchantGuiMessage, fills slots with PutIn and ends with a DisenchantCloseMessage. OpenReroll sends a QuestAcceptedMessage to start the rerollvisit quest. The reputation test only calls BuyPacket. None of these checks that the visible button or key does the thing the test claims.

The host already takes "click <element>", "key escape", "tick N" and "dialog", and it reports lines like "[dialog opened] DisenchantGui" and "[dialog closed] DisenchantGui". So I can rewrite each flow as player input and assert on what the host prints. Opening disenchant becomes "click disenchant" plus "tick 1", and I check the output for the opened line. In the cancel test I hold each item and click the slot elements disenchantSlot0 and disenchantSlot1 in place of PutIn, and close with "key escape". Then I assert the closed line and that the sunhood and questtoken each come back once. OpenReroll becomes an interact on a new shopkeeper and then "click accept-brinevan:rerollvisit".

I won't replace every packet. The disenchant request still goes through Sends, on purpose. The window's button checks the client's copy of the slots, and the host does not fill that copy, so clicking the button would not send the request. I'll state that in a comment so nobody later swaps it for a click and gets a test that quietly stops sending. In the cancel test the request with the two items should still leave gold at 0 and the window open. That probably means the pairing is rejected there, but I only assert the visible outcome.

For reputation I want both sides. The client should hide Buy when reputation is short, and the server should refuse a forced buy anyway. I start brinevan:shopvisit and read the "dialog" output, expecting the row "brinevan:sunhood — 1 cur Rep: 0/5". Then "click buy-brinevan:sunhood" should report "no element buy-brinevan:sunhood". After that BuyPacket still goes out, and I expect "You lack experience." and no sunhood. That is the real guard.

After "/avq rep add Player1 warden 5" the open dialog was built under the old reputation, so it still lacks the Buy button. I press escape, forgive the shopvisit quest and start it again so the dialog is rebuilt, then click Buy. One BuyPacket stays after the click, so together they make two buy attempts. The test still asserts a single sunhood and gold going from 10 to 9. So one of the two attempts must be refused or have no effect, and I keep those asserts as they are to pin that down.

For the edge cases, ticks matter. Dialog open and close events need "tick 1" to show up, which is why I join the Execute output of the command and the tick before checking for the opened or closed line. In the cancel test I run the lines in a loop and ignore their output. Only the later asserts matter there, and they still check the item counts and Open<DisenchantGui>. Since no other files change, this rests on the host's click, key and dialog commands already existing. It also needs the element names disenchant, disenchantSlotN, accept-<quest> and buy-<item> to match what the GUIs register, which I should confirm.